Replaying a level after a finished round should give a clean second round. Its summary total must reflect only the new round's damage, not a value carried over from the first round. A regression test should cover this: a round, then "Replay", then a second round.

The existing round test in RoundTests plays one round on BTC_Night_01. It destroys the building, waits, and checks that the summary total reads "1000" and that the encrypted high score is stored. Nothing exercises what happens when the player broadcasts "loadlevel" with "Replay". That path reloads the scene, and round, summary and scoring state probably has to be reset for the new round. I want the test to drive that path. After the replay it should set the building's m_HealthMax to 42, send OnTakeDamage with 1000, wait long enough for the summary to count up, and assert the total is "420". A leftover "1000" or an accumulated value would then fail loudly.

The scene setup lambda probably runs again when the level reloads. The load manager likely survives level loads, so calling Levels.LoadManager() unconditionally would create a second one. I guard it by looking up the "LoadManager" tag first, rather than tearing the old one down, because the running load manager is the one handling the replay. The fixes that make the second round score correctly live in other files, which still need a look.